Many window tests compare the exact sequence of "SERVER …" calls that a window makes, taken from HostFixture.Server(output) or by position in the raw output. Now some windows also issue parameterless list lookups whose log lines end in "_list []". These extra calls break the exact-sequence assertions, the index-based checks and the Assert.Empty checks, even though the business calls under test are still correct. The tests should keep checking the meaningful server calls and their order, and they should not fail just because these incidental list lookups are present.

Right now the tests in this file compare the whole result of HostFixture.Server(output) to a fixed array of expected calls. The BOM save and import tests do this, and so does the ConsumeStockOutWindow alert theory, which expects only "SERVER cfg_flags_get_by_class [0,false]". The consume stock-in check test does it too. Other test files do the same thing. Some of them index into the server lines or into output with [0], [1] or [2]. Some assert that the server list is empty after a validation failure. When a window starts making an extra call such as a "…_list []" lookup, probably to fill a dropdown or grid when it opens, every one of these assertions breaks. The extra call does not change the behaviour those tests are meant to check.

I could add the new list calls to every expected array. That would tie each test to exactly which lookups each window makes when it opens, so any later change to those lookups would again break dozens of unrelated tests. I could also change HostFixture.Server itself to drop them. That is one central edit, but it hides the calls from tests that may want to check them, and some checks read the raw output and not Server. So I filter locally at each assertion with Where(l => !l.EndsWith("_list []")). The rule it applies is easy to see right where it is used.

Edge cases. The filter matches only lines that end in "_list []", meaning list calls with no arguments. A list call with real arguments still counts and will still be asserted. The index-based checks have to run against the filtered sequence. HostFixture.Server(output)[0] becomes .First(), [2] becomes .ElementAt(2), and output[1] becomes output.Where(...).ElementAt(1). Without that, the positions shift. Assert.Empty needs the filter as well, so that "no business call was made" still holds after a rejected save. Since the filter returns an IEnumerable, Assert.Equal with an array still compares element by element, in order.

This has to go into every test file that asserts on server calls in these ways, not only this one. Assert.Contains checks on output do not need changing, because extra lines do not affect them. The tests should still pin down the order and the exact arguments of the business calls, for example goods_bom_query with "14-more_bom_names:0001-1", and the fact that a failed validation makes no substantive server call.